The ObjectPoolManager setup method gives its array of child EZObjectPool components a generic local name that says nothing about what it holds. Readers should see at a glance that these are the pools being registered by name. The behaviour must stay exactly the same.

Right now the setup method sets the static sInstance to this object and creates objectPoolTable as a new dictionary. It then calls GetComponentsInChildren<EZObjectPool>() and stores the result in a local called componentsInChildren. It loops over that array and adds each pool under its PoolName. The name only echoes the API call. It does not say what the array holds, and it makes the Add line long and repetitive. I'm going with the short name pools because it matches what the loop registers.

The change is a pure rename inside one method. The lookup, the loop bounds and the Add calls keep their exact form, so behaviour does not change. That includes the existing edge case: two pools with the same PoolName still make Dictionary.Add throw, and I am not changing that here. Nothing outside the method can see the local, so no other code has to follow. A test would only need to confirm that the table still holds every child pool keyed by its PoolName.